Deleting existing index entries from a paragraph before regenerating them also removes unrelated fields whose code merely contains the letters "xe", such as a hyperlink to an .exe file or a bookmark reference with "xe" in its name. Only genuine XE index-entry fields should be removed, so that other content in the document survives.

Right now removeExistingXeFields collects every field lying wholly inside the paragraph's range whose code text, read through document.GetText on field.CodeRange, contains "XE" anywhere, ignoring case. That substring test is too loose. Any field whose code has those two letters in an argument, a path or a switch is treated as an index entry and deleted. The real signal is the field type, and Word puts that as the first word of the code.

I'll trim the instruction, split off the first token on space, tab or a double quote, and compare it to "XE" case-insensitively. Including the quote as a separator handles a code like XE"Term" with no space before the argument, and leading whitespace inside the code is common, which is why I trim first. I'm not matching on a prefix such as StartsWith("XE"), because that would still catch other field types whose names begin with those letters. The doc comment needs updating to match. Tests should pin down that ordinary XE fields are still removed, including ones with leading spaces and lowercase "xe". Fields that only contain "xe" in their arguments must be kept.